The wcr01c4 work panel needs its partial class files to agree with each other so the panel builds and its subfile code uses one consistent row type. Today, field declarations are repeated across the partial files. One part treats the current subfile row as a PurchaseSubfile, while everywhere else uses the panel's own subwcr01c4__sf1 row type. The row refresh calls also carry an extra conversion on the selected row index. The goal is a panel that compiles cleanly and behaves exactly as it does now when rows are edited and refreshed.

In this file, every event that writes a header value back into the current subfile row follows the same pattern. It checks that subSf1 is not loading, casts getCurrentElement() to subwcr01c4__sf1, and calls a setter such as setCMEmpCod, setCMFilCod, setCRMovDta or setCRMovSeq. It then calls subSf1.refreshLineValue with the selected element and sets subSf1_mustRepaint. The selected element is wrapped in an explicit (int) conversion each time. The comment above the first block explains the intent: each setter changes only the element, so the row is refreshed immediately, and a single repaint at the end covers all changed columns.

The wider problem sits in the sibling partial files of wcr01c4. Two of them each declare an overlapping set of protected fields: AV15Ec, AV16FilCod, A25CMEmpCod, A2802CRMovDta, subSf1, subSf1_mustRepaint, several edtav controls, context, args and others. Within one partial class those fields can only be declared once, so I am removing the duplicate blocks and leaving the doc comments where they are. I still need to confirm that a single declaration of each remaining field exists somewhere in the class, with the types the rest of the code expects. Another partial file casts the current element to PurchaseSubfile, and in the other branch creates a new PurchaseSubfile, before calling subfileToVariables02. Everything in this file treats the row as subwcr01c4__sf1, so those places should use the same type.

The (int) conversion on getSelectedElement() belongs to the same cleanup. I believe getSelectedElement probably already returns the index type that refreshLineValue takes. If so, the conversion adds nothing and only hides a mismatch if either signature ever changes. I prefer passing the value straight through over keeping the conversion everywhere for uniformity, so that the compiler checks the types. I also considered introducing a small helper for this repeated check, set, refresh and mark sequence. I am not doing that now, because the goal is to make the class consistent and buildable, not to restructure event code that appears in many near-identical blocks.

Behaviour must not move. The isLoading guards, the order of the setters, the edtavCmempnomfa, edtavV1 and edtavClides setValue calls in between, and the single repaint driven by subSf1_mustRepaint all stay as they are. The doubled semicolons after subSf1_mustRepaint = true are harmless, and I leave them alone.

The main edge case is the return type of getSelectedElement. If it turns out to be wider than what refreshLineValue accepts, removing the conversion will fail to compile, and I would then need to reconsider rather than reinsert the cast blindly. The PurchaseSubfile change has its own risk. If anything else in the project still expects that type from this panel, it needs a look. The same goes for subfileToVariables02, which must read fields that subwcr01c4__sf1 actually has.

For verification, the first check is that the whole wcr01c4 partial class compiles with each field declared exactly once and no PurchaseSubfile references left in it. After that, a test should pin down the existing behaviour. When an event sets CMEmpCod, CMFilCod, CRMovDta and CRMovSeq on the selected row while the subfile is not loading, that row should show the new values. It should be refreshed at its selected index and repainted once. While the subfile is loading, none of the setters or refreshes should run. For an invalid element, a fresh blank row object should be used, so the previous row's values are not carried over.